When a long protocol string arrives, the protocol readout in the main form's status area grows and runs into the "Remote heave / friction:" caption and its value beside it. The protocol should stay in its own space and show it was cut short, so the row stays readable.

Right now lblProtocol is AutoSize at (455, 42), so it widens to fit whatever protocol text is set, for example a "$PSMCA…" sentence. With nothing stopping it, it runs to the right over label4 and lblRemoteHeaveValue. I'll turn off auto-sizing, give the label a fixed 240×15 size, and set AutoEllipsis so that clipped text ends in "…". That way the label stops at x = 695. I prefer this to moving the remote heave controls further right, because a string can always be longer than any gap I leave. Wrapping is worse too, since the label is only one line tall. lblRemoteHeaveValue also moves from 830 to 845. The value probably sat too close to, or over, the end of the "Remote heave / friction:" caption, but label4's position still needs a look.

AutoEllipsis only changes how the text is drawn, so lblProtocol.Text keeps the full string. The test that checks Text.StartsWith("$PSMCA") should still pass. A test could also check that the label's width stays fixed after a long protocol string is set, and that its right edge is left of label4.